The doc comments in FrmChuaDangKy refer to handlers as MoveFocusOnEnterNN, CopySelectedValueToTextBox and FocusOnEnterKey. Neither the Enter-key focus handlers nor the select-to-code-box handlers are named that way. The comments should describe the handler groups by the names they really follow, so readers can find them.

FrmChuaDangKy is a partial class with doc comments in two files. The summary that describes the Enter-key handlers calls them MoveFocusOnEnterNN in one file and FocusOnEnterKey in the other. The summary for the list handlers calls them CopySelectedValueToTextBox. The handlers follow other names. The focus handlers fit a Focus...OnEnter pattern, and the copy handlers fit a Copy...CodeOnSelect pattern. Someone searching for the documented names would find nothing, and the two files even disagree with each other.

I will swap only the names in the summaries for those wildcard patterns. The rest of each summary stays as it is: Enter-only behaviour, focus staying put when a target is hidden or disabled, and the -1 guard during rebinding. A pattern covers the whole group without naming every handler. I will check by searching that every handler wired in the designer matches one pattern. This touches comments only, so no test is involved.